The code-built scene does not match what Unity gives a loaded scene. In the editor's scene and prefab files, a serialized string field is never null but empty, and a serialized array or list is never null but empty. Here such fields stay null, so code that reads them, such as a plain cell's type or GameManager's boardId before any game, can fail where the real game would not. Buttons also stay silent, though every button in the game plays the tap sound. Both the main scene and the board-only scene should match the game on these points.

SceneBuilder makes the scene in code. BuildMain and the board-only builder call the part builders, then WireShared, then Activate. Components get added with AddComponent, so a public string, array or list field starts as whatever its initializer gives, often null. Unity's serializer never leaves these null in a loaded scene or prefab. A string comes back as "" and an array or List as an empty collection. So a script that checks Cell.type, or reads GameManager.boardId before any game, can hit a null here where the real build would not. The buttons have a separate gap. Each one gets its own onClick listeners, but none gets the AudioManager tap sound. In BuildManagers the AudioManager is only a local variable, so nothing later can reach it.

To close both gaps I want one pass after WireShared that does what the serializer would do, instead of setting fields one by one in each builder. A field-by-field approach would miss fields and drift as scripts change. The pass has to cover both the scene roots in Host.Roots and the prefabs. Prefabs are marked through Host.MarkPrefab, but nothing collects them. So Ui needs a Prefabs list that fills in its prefab-making helper and clears in Reset, so that a second build does not see stale objects. I go through every MonoBehaviour with GetComponentsInChildren(true), so inactive objects count too. For each one I walk up the type chain until I reach Unity's own assembly, reading only public fields declared on each type.

I need to match the serializer's rules closely enough not to invent values. A field qualifies if it is public, not readonly, and not marked NonSerialized. I only touch fields that are currently null. Any value already wired stays as it is. Strings become string.Empty. An array or List<T> gets an empty instance only when its element type is one Unity would serialize: a primitive, an enum, a string, a UnityEngine.Object, or a type marked [Serializable]. Otherwise I could fill a field that Unity leaves null, for example a list of some plain non-serializable class. Nested arrays and other collection types I leave alone. Private fields marked [SerializeField] are not covered by this pass, and they probably deserve a look later.

For the sounds, I make the AudioManager a static field of SceneBuilder and fill it in BuildManagers. Then ButtonSounds walks every Button under Host.Roots and adds PlayButtonTapSound through Ui.On. That makes it a persistent listener, like the other scene listeners, so copies made with Instantiate keep it. Prefab buttons get copied later, and the Ui comment says Instantiate copies keep persistent listeners, but whether instantiated prefab buttons end up playing the sound needs checking. The board-only scene runs BuildManagers too, I expect, because it calls WireShared and disables Screens, so audioManager should be set there as well. I should confirm it before relying on it.

Order matters. SerializedDefaults runs after WireShared, so fields set on purpose are already in place and are not overwritten. ButtonSounds runs after every builder, so no button under Host.Roots is missed. Both run before Activate, so Awake and Start already see the empty values.

A test should check several things. After BuildMain, a plain cell's type is "" and not null, and GameManager.boardId is an empty collection. A field that was already assigned keeps its value. Tapping any scene button calls PlayButtonTapSound as well as its own action. Building twice does not carry prefabs over from the first build.